The unlocked enhancer slot count and the active boost lookup, including the fixed-boost override, sit on a different data model class than CityAbility. Callers should get them from CityAbility. The counts must still refresh whenever research changes.

Today the other class owns a per-BodyPart cache of minimum grades. It builds this cache from the enhancer slot unlock conditions whose research node is at max grade. Its constructor subscribes to Researches.Changed so that ClearGetUnlockedEnhancerSlotCount drops the cache. GetActiveBoost returns the first matching FixedBoost percentage if there is one, and otherwise falls back to Concat(Hero). I make CityAbility partial and put these members in their own partial file so the main file stays small. I move the Researches.Changed subscription into the CityAbility constructor, after InitializedAbilityDictionaries. If the subscription stayed behind, the cache would never be cleared.

Several things still need a look. ClearGetUnlockedEnhancerSlotCount has to move along with the cache. Hero and Concat must resolve inside CityAbility. Callers of the old members need repointing. A test should pin down four things. Min grades {1, 3, 5} at grade 4 give 2 slots. BodyPart.Any gives 0. The count rises after a research node reaches max grade. A fixed boost overrides the summed boost.